The battle-log test for the player profile only covers the empty-log toast. It then checks a row built from a hand-made endgame record pushed straight into the player's server-side history. So it never shows that winning a real match makes a log entry, or that the entry lists the opponent and the rewards actually earned. I want the test to play and win a real solo match against a second player. It should then open the log and check the Win result, the rival's name, and the gold, exp and trophy amounts that win gave.

Right now J25 opens the profile, clicks TabLibrary and waits for the "no any History of Battle" toast, which is good. Then it builds a ProtoEndgame by hand, with winTeam 1, SOLO mode, a gold reward and two ProtoUsers named "Abe" and "Rival", and appends it to Me.history. The checks for "Win" and "Abe, Rival" therefore only prove that the log cell can render data we wrote ourselves. They say nothing about whether the server records a finished match or about what reward figures end up in the row.

Instead I will keep the home scene, connect a second Device for a uniquely named rival, and reuse RivalMatch and Started to get the match going. Then I use Down to take out every unit that is not mine, so my side wins, and wait for PopupEndGame. The rival device sits in a using block so it is disposed once the win is reached. After that I close the popup, wait for GameSelectScene to come back, open the profile again and reopen the library tab. The rival name comes from Unique, so asserting on it is unambiguous. I drop the "Abe, Rival" string because it was only true of the fake record.

For rewards I match the m_TxtQty lines under CellLog's reward group in Engine.Show() by their full hierarchy path, and compare them in order against 200, 50 and 20 for gold, exp and trophies. The order and values encode what the server pays out for a solo win. If the reward table or the cell layout changes, this test should break loudly. The Where/Select calls need System.Linq, so I should check it is imported. Other helpers may need adjusting if Down's predicate form differs.